The generated interop wrappers, such as OutputShortcutData, are cluttered with redundant casts. Every call that turns the wrapper into a native pointer upcasts `this` or `value` explicitly to the fully qualified Il2CppObjectBase. Pointer reads also go through an extra `(void*)` hop before the real pointer type. Across many files this buries the actual field offsets and method calls in noise, and it makes these bindings hard to review and to diff. I want the wrappers to read cleanly, with the same native calls, the same offsets and the same behaviour.

Right now each accessor in OutputShortcutData passes `this` to Il2CppObjectBaseToPtrNotNull through an explicit `(global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. In the native getters, this happens both for the leading guard call and again inside il2cpp_runtime_invoke. The backing-field accessors compute field addresses as `(byte*)(void*)ptr + offset` and then dereference through `*(int*)(void*)` or `*(IntPtr*)(void*)`. The same `(void*)` step appears in the unboxing of the CursoredGuid result. The OutputPlaneItemData setter also casts `value` to Il2CppObjectBase before Il2CppObjectBaseToPtr.

None of these casts carries meaning. OutputShortcutData derives from Il2CppSystem.Object, which probably sits on Il2CppObjectBase, so the upcast is implicit. The Il2CppReferenceArray passed as `value` should likewise convert implicitly, though that is worth confirming. IntPtr already converts explicitly to any pointer type, so `(byte*)ptr` and `(int*)ptr` compile to the same thing as going through `void*` first. The casts are pure noise, which is the whole complaint.

I considered going further, for example collapsing the duplicate Il2CppObjectBaseToPtrNotNull call at the top of each getter. I'm keeping it, though. That first call fails fast when the wrapper has no live pointer, before any native invoke, and removing it would change behaviour. I'm also leaving the `(int)` cast on il2cpp_field_get_offset alone, because it decides the arithmetic width of the byte-pointer addition. The goal is strictly to strip casts whose removal cannot change overload resolution or the emitted IL. The same reasoning holds for the generic argument handling in the getters.

The edge case that matters is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had overloads, dropping the cast could pick a different one. That needs a look in the IL2CPP class before I rely on it. The write-barrier setter also has to keep passing a zero pointer for a null array, and Il2CppObjectBaseToPtr should still do that with an uncast null-typed reference. The OutputPlaneItemData_k__BackingField getter's null check on `arrayPtr` stays unchanged.

The same cleanup has to go into the sibling wrappers: OutputPlaneItemData, ItemRestock, HealPotionCompensation and the rest. In the files that use short names, dropping `(Il2CppObjectBase)` leaves `using Il2CppInterop.Runtime.InteropTypes` unused, so I remove that import. ItemRestock's constructor argument check can compare `itemFacadeManager == null` directly and read `.Pointer` without upcasting. That relies on IItemFacadeManager exposing Pointer and not overloading `==`, which I should verify. The `(long)` pointer arithmetic in those files is a different style, and I leave it as it is.

For testing, compiling cleanly is the first bar, since an ambiguous overload or a lost implicit conversion would show up there. Beyond that, a test should pin down the round trips. Setting CursoredGuid and then reading it gives the same int, and assigning a null OutputPlaneItemData array reads back as null. The native getters should return the same values as before. Ideally I would also compare the emitted IL of one accessor before and after, to confirm it is identical.